The routine that reads a multi-valued ANSI string property into a list stores the number of values in a variable called `num`. That name says little about what it holds. It should be renamed so the loop reads clearly, with no change in behaviour.

The routine marshals the native value into an `SPropValue` and takes `val.Value.MVszA.cValues` as the number of strings. It then walks the pointer array at `lppszA`, reading each entry with `Marshal.ReadIntPtr` and converting it with `PtrToStringAnsi` before freeing the buffer. The variable holding that number is called `num`, which is vague. I am renaming it to `count` so the loop bound states plainly that it is the number of entries in the array.

This is a local rename only. The cast from `cValues`, the loop condition, the offset arithmetic and the call to `MAPIFreeBuffer` stay exactly as they are, and nothing outside this method refers to the variable. Because behaviour does not change, no new test is needed. Any existing test that reads a multi-valued string property should still pass and return the same list as before.